Logging out from Settings does not warn about work that is still only on the device. If a work order or a received casing has not been uploaded yet, the app lets the user log out without saying so, and the user may lose that work without noticing. The pending-work check behind logout should count local work orders and local receiving-session casings. Logout should then show the "has not been uploaded" warning when either of them exists.

In SettingsViewModel, HasPendingWorkAsync currently just returns Task.FromResult(false), so whatever logout flow calls it always thinks the device is clean. Its doc comment already names the checks that should join: issue 8 adds IWorkOrderService.GetLocalWorkOrdersCountAsync() > 0, issue 11 adds IReceivingService.HasLocalReceivingSessionCasingsAsync(), and issue 12 adds the load-truck delivery note count. Work orders and receiving both exist now. Their checks belong here, and the comment lines for those two issues can go. The issue 12 line stays because that module has not joined yet.

I inject IWorkOrderService and IReceivingService through the constructor, next to the other services, and store them in readonly fields. Constructor injection probably means the DI registration resolves them automatically, but I should confirm both services are registered wherever SettingsViewModel gets built, and update any test that constructs it by hand. The method becomes async. The work-order count is awaited first, and the receiving check only runs if that count is not greater than zero, because || short-circuits. That saves a query when work orders already mark the device as dirty. I use "greater than zero" and not "not equal to zero" to match the wording in the comment.

For the test, the WorkOrderJobTests scenario already ends with a work order held locally. After it, the test goes back, opens Settings, taps Log out, and asserts that the screen contains "has not been uploaded". That pins the work-order path end to end. A similar test for a locally held receiving casing would cover the second condition.